On machines where a network adapter, loopback included, has no registry Connection key, looking up the server's local IP address crashes instead of returning a result. It should skip such adapters and return an IPv4 address, or an empty string if none qualifies, so the server's local IP lookup works everywhere.

GetLocalIP walks every adapter from NetworkInterface.GetAllNetworkInterfaces and opens the registry path built from adapter.Id under the network class key, then calls GetValue on the result of OpenSubKey without checking it. OpenSubKey returns null when the key is absent, and adapters like loopback probably never have a Connection key, so the call throws a NullReferenceException. I want a missing key to count as an empty PnpInstanceID. That adapter then fails the existing "starts with PCI" check and is skipped, and the rest of the filtering stays the same. Null-propagation with a fallback to "" does this in place. It is narrower than wrapping the loop in a try/catch, which could hide real failures.

The test should pin down the contract: the returned string is either empty or parses with IPAddress.TryParse. The goal is that the call returns normally in an environment where no adapter has the key, which is probably the case in the test run.